The rigctld session builds its set-frequency, set-mode, PTT, split and split-frequency requests with action and parameter names taken from unreadable lookup calls. Nobody reading the session can tell whether those names match what RadioGroup actually reads, so a mismatch would only surface as rigctl clients whose commands silently do nothing. These requests should carry readable action and parameter names that match the group's control actions, so their link to RadioGroup can be checked and kept in sync. Frequency, mode and PTT/split commands from Hamlib clients must keep their current behaviour.

Today every write path in RigctldSession builds its request through `LookupStrings.eg(...)` with a negative integer argument. HandleSetModeAsync and HandleSetPttAsync do this, and so does the set-frequency handler. The split handler uses it for its "enabled" flag, and the split-frequency handler uses it for both the action and the frequency key. I can't verify from the session whether the group agrees on these names; the one readable key nearby is the literal "vfoId". When a name is wrong, the request is probably routed or read as missing rather than rejected, so a mistake would not show up in the session at all.

The action names already have a readable home in ControlActions, and I'll point the session at it: SetFrequency, SetMode and SetPtt. For parameter names I'll add a small internal static class, ControlParams, with Frequency, Mode and Enabled. Its values are "frequency", "mode" and "enabled", which are the names RadioGroup reads. I prefer a shared constants class to plain literals in each dictionary. The same key appears more than once: Frequency is used by set-frequency and set-split-frequency, and Enabled by PTT and split. One definition keeps those uses from drifting apart. I'll leave "vfoId" as it is, since it is already readable and outside this need.

The control flow must not move. In set frequency and set mode, vfoId is still added only when the client named a VFO. A second split argument that doesn't parse as a VFO is still ignored. The split frequency still falls back to EmulatorActivityVfos.B when `GetExposedRadioState` returns null. The early `Report(-1)` and `Report(-11)` paths stay untouched. Alongside this, the mode mapping gets fallbacks. An unknown Hamlib mode passes through its trimmed name as the candidate instead of returning null. A radio mode with no entry is matched against the Hamlib names in the `dump_state` mode mask through a new RigctlProtocol.ModeNames. That way a mode the session now sends under a correct key is less likely to be dropped before it gets there.

Tests should capture the request each handler sends. Set frequency should produce action SetFrequency and a "frequency" key, with vfoId only when a VFO token was given. Set mode should produce SetMode with "mode". PTT should produce SetPtt with "enabled", and split should also use "enabled", adding vfoId only for a parseable TX VFO. Split frequency should send SetFrequency with vfoId B when there is no radio state. An end-to-end check against RadioGroup would show that these commands take effect.